When rain or snow starts partway through a level that began calm, the particles do not come back properly. Rain and rain-splash effects stay silent after an earlier stop, and snow that was stopped before stays hidden or emits nothing. Starting weather should make rain, splashes and snow emit again at their configured rates, so the scene looks right whenever weather begins.

The stop routine loops over `rains` and `rainFlowers`, setting each rain's `emissionRate` to 0 and turning `enableEmission` off for the flowers. The start branch in `Update` sets `startSpeed` (25 and 50) but never turns emission back on, so once stopped, rain stays dead. Zeroing `emissionRate` is worse because it throws away the authored rate with nothing to restore it from. I'll have the stop path just clear `enableEmission` on both arrays, and have the start branch set `enableEmission` back to true for both. The rates stay untouched, so `emissionRate` keeps its configured value.

Snow has a similar problem: an earlier stop probably deactivates `snowParticle`'s object and zeroes its `rateOverDistance`. Toggling `snowObj` does not bring that back. I'll store the rate from `emiss` in `Start` and, when `z < 5` and `time > 3` while the snow particle object is inactive, reactivate it and write the stored rate back. I still need to check where snow is stopped, to confirm that this covers that path. A test should load a level, give snow a known nonzero rate, put the player near the origin, trigger small rain, and advance past 3 seconds. It should then assert that every rain is active, emitting, and has a positive rate, that the flowers emit, and that snow is active at the same rate.